The rates screen has a collaborator mode for entering a rate's collaborator amounts. When a new concept is added there, it must take the next number after the collaborator's own concepts for that rate, service type, service and vehicle. The client's concepts for the same rate must not affect that number. Otherwise a new collaborator concept can reuse a number that is already taken, and an existing tranche gets overwritten or the save fails. No automated test covers this yet, so a regression would go unnoticed. I want a test that pins this numbering behaviour through the real screen.

Frm_Tarifa_Importe serves two tables, chosen by its Tabla argument: the client amounts (TarifaImporte) and the collaborator amounts (TarifaImportePro, selected with Tabla.Colaborador). Both tables are keyed by rate, tariff service type, service, vehicle type and a concept number. If the form computed the next concept number from the wrong table, the two would drift apart unnoticed. This is very likely whenever one side has fewer rows than the other. I probably only need to add a test for this in the UI test class, next to the other form tests that use the Pantallas helpers. I'll still look at how the form picks its numbering source, in case the test exposes a bug there.

The setup has to tell the two sources apart. I create a fresh rate numbered one past new ConsultaTarifa().RecuperaId(), so no existing data interferes. I give it one client concept, number 1, and two collaborator concepts, numbers 1 and 2, all under service type 1, service 1 and vehicle 1. Counting from the client table would yield 2, which collides with the existing collaborator tranche. Counting from the collaborator table yields 3. I keep the two counts different on purpose; with equal counts the test couldn't tell which table was used.

The test drives the screen the way a user would. It opens the form in collaborator mode for that rate and key, types "PEAJE" into TxtConcepto and "20" into TxtImporte, and presses BtAceptar. It then loads the collaborator entry with concept 3 through ConsultaTarifaImportePro().CargarFicha and asserts that its CONCEPTO is "PEAJE". Checking the stored row, rather than any form state, is what proves the numbering is right. I also assert that each setup Insert returns 1, so a failed setup can't pass itself off as a numbering problem.